Saving a BoreHoleAttachmentType record through the model sends malformed text to the stored procedure [ErpWeb.SP.BoreHoleAttachmentType.Insert]. The insert, update and delete paths trim the leading characters of their comma-prefixed field-name, value and key lists too aggressively. The first real column name or key, such as [EntryID] in the delete path, loses its opening characters. The procedure then receives broken column lists and key conditions, so saves and deletes of attachment types fail or act on the wrong data. Each list should reach the procedure with only its leading separator removed.

Each method builds its lists by appending pieces that start with a comma. Examples are FieldNames += ",[IsDeleted]" in the insert path and FieldNamesForInsert += ",[EntryID]=" + EntryID in the delete path. It then cuts a fixed prefix off the front before calling Utils.I, Utils.K or Utils.M. Those offsets are 2 and 5, but the separator is one character. Substring(2) on FieldNames strips the comma and the opening bracket of the first column. Substring(5) on the delete string turns ",[EntryID]=…" into "ryID]=…". The same over-trimming hits ChangedFieldNames in the insert call and Values in the update call, which go through Replace(", [", ", ") afterwards.

My fix is to use Substring(1) for FieldNames, ChangedFieldNames, the update Values and the delete FieldNamesForInsert, so that only the leading comma goes. Building the lists with a join would avoid the counting entirely. But every other argument in these calls, and the rest of the model code, uses the prepend-and-trim style, so I keep the change to the offsets. I still need to check how Values and ChangedFieldNames are built earlier in each method to be sure they start with a single comma. I also need to look at the arguments I am not touching, such as FieldNamesForInsert.Substring(2) and Values.Substring(2). I won't assume they are right.

Substring(1) throws on an empty string. The delete path always appends the EntryID term. The update path returns null early when FieldNamesForInsert is empty, but I should confirm that Values cannot be empty when that guard passes. Other model classes use the same fixed-offset pattern, probably with the same fault, and each needs its own check against how its strings are built. A test should capture the exact strings handed to the Utils helpers. It should assert that each begins with the intact first column, for example "[EntryID]=" for delete, and never with a separator.